The production-slip lookup on this screen's slip-number field (Space/F4) goes through ProductionLookup, but the other screens are moving to the FK03Prd module name. This screen should call the lookup under the same name so it keeps building and opening the same list.

Today the KeyDown handler for the slip-number text box returns early if the field is read-only. It then builds a List(Of ProductionLookup.ProductionRecord), and on Space or F4 it marks the key handled. It then calls ProductionLookup.ShowSansyo with the OutOfUse log-data condition. If that returns 0, it copies DEN_NO from the first record into the box. The other screens now qualify the same members by FK03Prd instead: ProductionRecord, ShowSansyo, EndSansyo, GetDenpyoLstWithLog and genmFK03PrdInitialCond_LogData. If this screen keeps the old name, it probably stops compiling or drifts from the rest.

The fix is only the qualifier. I keep the record type, the arguments, the OutOfUse condition and the use of element 0 exactly as they are, so behaviour does not change. I still need to check the rest of this file for other ProductionLookup references, such as an EndSansyo on close, as LotSlipEntryForm has. A manual check should confirm that F4 still opens the list and that picking a slip fills its number.